In the ranking screen, the player's own standing is not checked. Tapping the "my rank" button should ask the server for the player's own leaderboard entry for the fight ranking and show their power value. The lobby tests should cover this path, so a break in the own-rank view is caught like the rest of the ranking flow.

The ranking test in JobsLobbyTests opens the major tab, then the rank sub-tab, and checks that GetTopLeaderBoard.php is posted with leaderboard_type=1, start=0 and count=100. It checks that Aria and Borin are listed, and that clicking an entry's Btn_Avar fetches GetCharacterDetail.php for 20002 and opens UI_CharaInfo_Socail. The Btn_MyRank button on UI_RankMain is never exercised, so nothing guards the player's own ranking request or how it renders.

I am extending this same test rather than writing a new one, because the navigation to UI_RankMain is already done there. After the detail view, I click UIRoot/UI_RankMain/Btn_MyRank, wait 30 frames, and take a screen. Two things should be pinned down: the log contains a GetMyLeaderBoard.php POST with leaderboard_type=1, and the output shows Txt_PowerTxt1 as "Power 100". The click happens while the detail popup may still be open, so the path has to resolve to the rank screen's button, which I probably need to confirm. The fake server probably needs a matching response for GetMyLeaderBoard.php, and I still need to look at that.